The billiards ball manager and the code around it compare and assign ball states as bare numbers (1, 2, 3), and cast every entry read from Table.onTableBalls to LogicalBall. Readers have to guess what each number means, and the casts hide mistakes until runtime. The class comment also wrongly claims that DoCollision writes the game state directly, skipping the broadcast. I want ball states expressed by name everywhere they are read or set. I want the needless casts and murky local names gone, and the comment to be accurate, with game behaviour left exactly as it is.

Today the ball manager reads ball.state and compares it to literals. The value 1 means the ball is on the table, and DoChecking treats 2 as a ball still falling into a pocket. The pocketing path for snooker assigns 3. The same literals appear in the position save and restore loops, in OnRoundEnd's ball-in-hand check, and in at least two other ball-placement classes. The constructor fills _balls by casting each Table.onTableBalls entry to LogicalBall. The view scripts that look up their ball by the number in the object name do the same cast.

The root problem is readability and type honesty, not a behaviour bug. A named set of ball states, BallState with OnTable, PocketedDrop and PocketedRoll, lets each check say what it means. Because state is a uint, I cast the enum member to uint at each comparison and assignment. I considered changing state itself to the enum type. That would ripple through the engine and any serialization, so I keep it a uint and convert at the call sites. The numeric values have to stay 1, 2 and 3 exactly, or every saved position and every engine check would silently change meaning. For the casts, Table.onTableBalls should probably be typed as LogicalBall. Then the explicit casts are redundant, and a wrong element type fails at compile time instead of throwing an InvalidCastException. That typing change lives elsewhere and still needs confirming. Once it holds, I drop the casts here and in the view scripts.

A few smaller cleanups ride along. In DoCollision, the local exist really holds whether the engine reports motion, so I rename it to moving. The doc comment on gameState says NextGame and DoCollision's check write _gameState directly. But DoCollision only reads _gameState and then assigns through the property, so the round-end transition to Stoping does broadcast. I correct the comment to name only NextGame. The redundant parentheses around Config.ENGINE_CYCLE_TIME go. In the driver that steps physics, the boxed Equals comparison on gameState becomes a plain ==.

Edge cases I want to keep intact start with the round-end condition. It mixes && with a non-short-circuit &, so DoChecking still runs even when moving is true. That only holds if I leave the operator alone while renaming. The snooker branch still writes the pocketed-roll state directly instead of adding to baskets. The restore loops still treat the 100000 sentinel as "not placed", and still force OnTable before resetting position and velocity. The single-play loop also has to keep broadcasting Single_PickUp_Ball only when the ball was not already on the table.

Every other place that compares ball.state to a literal must switch in the same pass. That includes the two placement helpers and whatever else the engine uses, so the codebase does not end up half named, half numeric. The view scripts get matching local renames (number, rotate, tX/tY, offsetX/offsetY, overlayView) while I am touching their lookups. This keeps the three near-identical views consistent with each other.

A test should pin the enum values to 1, 2 and 3. It should check that DoChecking returns true while any ball is in PocketedDrop and false otherwise. It should confirm OnRoundEnd grants ball in hand in single play when the white ball is not OnTable. Snooker pocketing should leave the ball in PocketedRoll. Finally, a save-then-restore of ball positions should round-trip, with off-table balls coming back as OnTable at their saved coordinates.